Several sync routines in this class begin by copying the class's web service client into a local variable of the same name, wsServiceClient. Each copy shadows the field, adds no value, and makes the methods harder to read and easy to misread as creating a separate client. The methods should use the shared client field directly, and their behaviour should stay exactly as it is.

In the referout status and referback routines, including Update_Status_ReferOut_IsForward_DW_to_Client and the one that calls CheckReferBack_IsDownload_DW_to_Client, each method declares a local ThaiReferSync.ws.ServiceClient wsServiceClient and assigns it this.wsServiceClient. This copies the reference and creates no new client, so every call already goes to the same instance. The local adds nothing except that it shadows the field under the same name, which invites the mistaken idea that the method owns its own client. Removing these declarations lets the existing calls bind to the field. Renaming the locals instead would only spread the indirection. The history-request routine in the other file does the same cleanup by dropping its c1Klib alias in favour of wsServiceClient.

Because the local and the field hold the same reference, behaviour should not change. There is one point to check: the field must not be reassigned partway through one of these methods, for example by reconnect logic. If it were, a method would now use the new client where it previously kept the old one. That needs a look. No signatures or call sites outside these methods change. No new behaviour needs a test. Existing sync paths, such as the referback short-circuit on dt.Rows.Count != 0 and the forward-status updates, should still call the same service operations with the same arguments.